The music menu no longer builds against the current shared enums and models. Its button sounds use an old tap sound name that no longer matches what the rest of the UI uses. The unlock-all flow reports an outdated banner placement. The MusicsModel import is also written the wrong way for what MusicsModel now is. We want the music menu to compile, to play the same click sound as every other menu, and to report the music placement correctly.

Right now the music menu plays GameEnums.Sounds.UITap1 from the close button, the unlocked OK button, the unlocked close button, and from OpenAll. When OpenAll opens the paid banner, it passes GameEnums.BannerPlacements.MusicMenu. Other menus are moving to a single GameEnums.Sounds.Button and to lowercase placement values like top_banner, boosters and premium_image. So the old members here probably no longer exist, or they now mean something different. The music counterpart looks like `musics`. The file also has `using MusicsModel;`. That only works if MusicsModel is a namespace. It now appears to be a type that holds MusicModel, so a `using static` is needed to reach the nested type without touching every use of MusicModel in Initialize and elsewhere.

I keep the change small. I swap enum members in place rather than adding a local sound helper, because the other menus call AudioManager.PlayOneShot directly with Button, and matching that keeps them consistent. I leave the ChangePage logic inside the OpenAll callback alone. The placement value is only a tag for analytics and placement, so I still need to check that `musics` is spelled exactly as the banner config expects. A wrong tag would compile fine and quietly misreport.

A test should confirm four things:
- every button plays Button,
- OpenAll logs LogUnlockAllMusicTapped,
- OpenAll opens the banner with the `musics` placement,
- the page still returns to 1 after the banner closes.